During an auto-test run, the per-slave sampling worker swallows every exception: failures while collecting data or while writing Temperature.csv disappear without a trace, so a device can silently produce no results. Also, the sampling line written for each point uses the raw input value rather than the value actually stored. Failures should be reported per device, and the logged values should match the stored data.

The sampling loop adds `item` to `data[i]` but builds `samplingNames` from `data_item[i].ToString("F6")`. Since `item` is what gets stored, and probably derived from or adjusted relative to `data_item[i]` in the code just above, the text line can disagree with the recorded data. I'll format `item` so the logged line reflects what was actually kept. Both outer `catch (Exception)` blocks, around the sampling and around writing `Temperature.csv`, are empty, so errors vanish and `mThreadStopFlag[slaveInfo.Com]` is set as if everything succeeded.

Rather than rethrowing, which would kill the worker thread and skip setting the stop flag, I'll capture the exception and record an `ErrorInfo` with the slave's `Name`, `projectName` and `ex.Message` into `mErrorInfoList`. Several slaves run on separate threads, so the add must go under `_lockObj`. I need to check that every other touch of that list also takes the same lock. Both catches keep falling through, so the CSV write is still attempted and the stop flag is still set. A test should force an exception in each phase and check that exactly one entry per failure appears with the right slave identity.